When the status of a sent email is read back from Postmark, some recipients who did open the message are never marked as opened. Only the first batch of opens is fetched, and that batch is only as large as the number of receivers. If one person opens the email several times, their repeat opens fill the batch and crowd out other recipients. Every open should be taken into account so that each recipient who opened the message gets the opened status.

Right now the code makes one call to `client.GetOpensListExtended(email.MessageId, 0, email.Receivers.Count)`. That returns at most as many opens as there are receivers, starting at offset 0. Opens are listed per event, not per recipient. One reader who opens the message three times takes three slots, and with three receivers the other two never appear. Each matched `open.Recipient` sets `int_status = 3` on the receiver row and saves right away, but rows that never show up in the batch keep their old status.

The fix is to page through the opens. I keep the page size at the receiver count and start at offset 0. After each page I move the offset forward by the number of items returned. I stop when a page comes back shorter than the requested count, since that means the list has run out. I materialise `opens.Opens` into a list so I can count it. The per-match handling stays as it is: exact string matching against `str_receiver`, one `SaveChanges` per match so earlier updates survive a later exception, and the surrounding catch. I could raise the requested count instead, but that only moves the limit and does not remove it. Looping covers any number of repeat opens.

Edge cases: if the total number of opens is an exact multiple of the receiver count, I make one extra call that returns an empty page, and that ends the loop. If `email.Receivers.Count` is 0, every page is shorter than 0 is false. The loop then only ends if the call throws, so I probably need a guard for that case, or I need to check how that count behaves there. A test should give one recipient repeated opens that fill the first page and check that a second recipient, whose open only appears on a later page, is still marked with status 3.